The graph cache builder decides on its own whether a file is a conflict copy and what kind an untracked file is (plain note, encrypted note, encrypted image, plain image). The manifest service already owns these rules, and the sync service has a third copy. These copies can drift apart, so the graph may label or filter files differently from the manifest and sync. I want the graph to use the same conflict-copy and file-kind rules as the manifest. Every file found in the graph should still get a concrete kind. Behaviour for tracked files should not change.

Right now the builder walks the folder and keeps `.txt`, `.fox` and the extensions in its own `ImageExtensions` list. It skips any name that contains ".conflict." and looks each file up in the manifest. For tracked entries it uses `entry.FileKind`. For untracked ones it calls a private `ClassifyFileKindAsync(path, extension)`. That method maps `.txt` and `.fox` by extension. For anything else it reads the first bytes and compares them to a `CypImageHeader` constant to choose between `EncryptedImage` and `PlainImage`. `FoxManifestService` carries its own `IsConflictShadowFile` and its own classification. `FoxSyncService` has yet another `IsConflictCopy`, `IsImage` and `IsSyncableName`, with its own extension lists. Three places encode the same rules.

I'll make the manifest helpers `internal` and call them from here. Conflict filtering goes through `FoxManifestService.IsConflictShadowFile`. Untracked classification goes through `FoxManifestService.ClassifyFileKindAsync(path)`, which takes only the path and returns a `ManifestFileKind` instead of a string. The local header constant and the private method then go away. The builder's `Encoding` usage also goes, so its `System.Text` import is probably unused now and worth a check.

One case needs care. The manifest classifier can return `ManifestFileKind.UnknownSupportedFile`. The builder still accepts `.webp`, `.bmp` and `.svg` through its own list, and the manifest's supported extensions don't include those. So such a file is probably classified as unknown. A graph node needs a usable kind, and before this it was `PlainImage`, so I'll map `UnknownSupportedFile` to `PlainImage` before calling `ToString()`. I'll do that for tracked entries too, since the same expression covers both. Tracked files otherwise keep their manifest kind, status, hash and revision as before. I'm not widening the manifest's extension list here. That would change what sync and the manifest track, which is a separate decision.

The sync service changes in the same spirit: it drops its private helpers and uses `IsConflictShadowFile`, `IsSupportedExtension` and `IsImageExtension`. Tests should pin down several things. A `*.conflict.*` file is absent from the graph index. An untracked `.txt` gives `PlainTextNote`. An untracked `.fox` gives `EncryptedNote`. An image with the encrypted header gives `EncryptedImage`. A plain `.png` and an extension unknown to the manifest, such as `.webp`, both give `PlainImage`.